The generic result records for customer vouchers have meaningless names: rr, rs and rt. Anyone reading the voucher read store cannot tell what a period count, a voucher page or an opened voucher document is. I want them named for what they hold, and I want no change in behaviour or in serialized output.

Today three generic sealed records sit at the bottom of the file alongside CustomerFinancialReader. The first, rr, holds Year, Month and Count. The second, rs, holds Items, Total, Amount, PeriodCounts, Detail, Permissions and Note. The third, rt, holds Header, Details and Detail. CustomerVoucherReadStore builds them: period counts in the list query, the page result at the end of it, and the document in Open. Nothing in the names says which is which, so every call site has to be decoded by its constructor arguments. I'll rename them CustomerVoucherPeriodCount, CustomerVoucherPage and CustomerVoucherDocument.

I'm keeping the positional property names and generic parameters exactly as they are. Those property names probably drive the JSON shape returned to callers, so only the type names change and the wire format should stay identical. I'm not collapsing the generics into concrete types here, which would be a wider change. Every construction site in the read store needs updating, and the project still needs a search for other references. A test should check that the serialized page and the document output keep the same keys and values.